Several variable names in the `manage` script make the code hard to follow. The counter that tracks how many trees the player has cut is just called `tree`. The locals that build the quit and played-time analytics events are `Quit`, `stas`, `start` and `stat`, and none of them say what they hold. Other scripts use equally vague names for the same ideas. I want clear, consistent names so the tree-cutting sequence and the analytics calls read plainly, with no change at all to gameplay or to the analytics data that is sent.

The `manage` class holds a private `int tree` that is really a count of trees cut. `treecuter` handles two cases. When the count is 1, it hides the parking loader and a set of `extra` objects, then increments the count. Otherwise it hides and shows a different set, increments the count and schedules `back2tract` after 12 seconds. `back2tract` then checks for 1 or 2 to enable further `extra` entries, and on 2 it calls `GamePoint.game.EndCanWin()`. The name `tree` reads like a reference to a tree object rather than a counter, so these comparisons are confusing. I'll rename it `treesCut`. Because the field is private, every use should sit inside this class. Before renaming I still need to search the file so that no occurrence is left behind and that `treesCut` doesn't collide with an existing member.

The quit-logging block near the end of the class builds an event name and a dictionary in each of two branches, one for `story` 3 and one for `story` 2. It then logs the `User_Played_Time` event. The locals are `Quit`, `stas`, `start` and `stat`. `start` is easy to mistake for Unity's `Start`, and `Quit` looks like an action, not a string. I'll rename them to `quitEvent`/`quitData` and `playedTimeEvent`/`playedTimeData`. `PlayScreen` has the same block with `name13`, `payment_Log` and `payment_Log1`, the last of which suggests payments when it actually holds played time. Using the identical names there makes the two blocks easy to compare side by side. The same applies to `shaomao` in `GamePoint` and `onoff_script`. It toggles `rendering.enabled` in `showGogo`, so `rendererHidden` says exactly what it tracks.

I'm keeping this strictly to identifiers. I'm not extracting a shared helper for the analytics code, even though the duplication across the two scripts invites one. A helper would change structure and call sites, and I want this pass to be trivially reviewable as behaviour-neutral. For the same reason I'm not touching any string literals. The event names and the dictionary keys, including their trailing spaces and the trailing underscore in `PlayScreen`, stay byte-for-byte as they are. Anything about their content belongs in a separate change.

Verification is mostly a clean compile plus a check that no old name survives in these classes. A test, or a manual pass in the editor, should confirm that cutting the first and second trees still toggles the same `extra` indices and still reaches `EndCanWin` on the second. It should also confirm that quitting in each story mode still emits the same event names with the same keys and values, and that `showGogo` still alternates the renderer on each call.